The FieldManager tree and list handlers are cluttered with redundant code. Some objects are created and then immediately overwritten, some values are computed and never used, and some casts up to TreeNode are pointless because PRTreenode already exposes Tag and Text. This noise makes the event handlers harder to read and review. The code should be tidied so each handler states only what it actually needs, and behaviour should stay exactly as it is now.

In this file the tooltip code reads the item through (_PRNode as TreeNode).Tag. _PRNode is a PRTreenode, and the cast in the context-menu handler shows it converts to TreeNode. So the cast adds nothing, and _PRNode.Tag should resolve to the same property. In the menu-click handler a new TreeNode is built only to be replaced at once by FieldTreeView.SelectedNode. While building the context menu, a ButtonItem called btnItemItem is created and probably never used. I plan to read Tag directly, declare MenuNode from SelectedNode, and drop the unused ButtonItem.

The same patterns repeat across the related handlers. There are `new ItemDataInfo()` and `new CategoryInfo()` allocations that are overwritten straight after. There are unused locals such as CategoryID, FileID, Datatype and OldNodeText, and unused GetRefNodes results in the rename paths. There is also a bare 13 compared against KeyChar. I am removing these rather than starting a broader refactor, so the change stays mechanical. One caveat is that GetRefNodes might have side effects; before deleting those calls I still need to confirm it only walks the tree. I am keeping `TreeNode fNode;` uninitialised because it is passed as an out argument. For the Enter key I am using the existing constant Strings.ConstVariablesStr.EnterR, and I need to check that it equals 13.

Null behaviour is unchanged. `item.Summary` is still read without a null check, just as before, and `as` casts still yield null in the same cases. A useful check is that tooltips, the context menu, rename and Enter-to-open all behave the same as before, including when Enter is pressed on the list.